The data-grid text columns in this sales form, and in several other forms, are still declared and built with the old GeneralFRM.FennotroControl text-box column type. The rest of the UI is being moved to the GeneralFRM.AminControl family. Until these columns follow, the grids keep the old look and behaviour, and the forms mix two control families. The five text columns in this form's list grid (row number, item code, item name, quantity, confirmed quantity) should use the Amin text-box column type. They should keep their names, roles and layout.

Right now the designer code for this form creates clmnRowNumber, clmnCodeKala, clmnNameKala, clmnTedad and clmnTedadOk as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro, and declares the fields with that same type. The grid around them, dgvList, is still a GridViewFennotro. The image column clmnEror is a plain DataGridViewImageColumn. The buttons are still ButtonFennotro. Only the text-box columns are part of this move.

The need is consistency. Other forms in the same sweep already switch their GridViewTextBoxColumnFennotro columns to GeneralFRM.AminControl.GridViewTextBoxColumnAmin, and some switch LabelFennotro to LabelAmin. This form should match so the grid columns behave the same way across the app. I could change the host grid or the buttons too. But the other forms keep GridViewFennotro and ButtonFennotro for now, so widening the scope here would break the pattern and add risk. I'll change only the column type, in both places it is named: the constructor calls inside InitializeComponent and the private field declarations. If one is changed without the other, the form won't compile.

The property assignments further down in InitializeComponent, such as HeaderText, DataPropertyName, Name and widths, stay as they are. They only work unchanged if GridViewTextBoxColumnAmin exposes the same members that the Fennotro column did. That still needs a look in the AminControl class. The same goes for any custom property that may have been set on the old type. I also need to check whether code-behind elsewhere in the form casts these columns or relies on Fennotro-specific members. If it does, that code has to follow. Since the designer will re-serialize this file, keeping the field names identical avoids churn in event handlers and in lookups by name.

Testing should confirm that the form opens in the designer and at runtime. All five columns should still appear in their original order with the same headers and data binding. The row-number column should still number rows, and the quantity columns should still accept and display values as before. A build check across the sweep would catch any form where the declaration and the construction no longer agree.